The dashboard grid crashes on two paths. Paging the horizontal grid bar left or right near either end of its range throws, because the scroll value goes past the scrollbar's bounds. Pressing up-arrow twice on the top row, or down-arrow twice on the last row, throws when no page-reload handler is attached. Both should do nothing harmful: stop at the edge and stay put.

When the left or right part of m_hGridBar is pressed, the code adds or subtracts LargeChange straight onto m_hScrollBar.Value. The existing comment already notes that HScrollBar throws if Value leaves Minimum..Maximum, yet nothing stops that from happening. A page step near either end goes past the range and raises an exception. I'll clamp instead: Math.Max against Minimum on the left and Math.Min against Maximum on the right. A page press near an edge then lands exactly on the edge. Another option is to skip the step whenever it would overflow, but that leaves the view a partial page short of the end, so clamping is better. I clamp to Maximum itself. It may be worth checking whether the effective top should be Maximum - LargeChange + 1, but staying within Minimum..Maximum is what prevents the throw.

In the key handler, a repeated up-arrow on row 0 or a repeated down-arrow on row MAX_ROWS - 1 calls ReloadDataTable.Invoke unconditionally. The comment says it "must not be null", but callers probably don't always wire it up. I'll guard both calls with a null check so a missing handler simply means no page load and no row move. I'll also update the comment to say so. Tests should cover paging past both ends of the scrollbar without an exception, and the double arrow at the top and bottom rows with no handler attached.